Two problems in the generated C# bindings. Lifting an empty string from Rust can go wrong when the buffer holds no bytes and its data pointer may be null. An undeclared error from a call with no error type should surface as an internal error, not as a plain generic exception.

`FfiConverterString.Lift` always passes `value.data` and `value.len` to `Encoding.UTF8.GetString` and frees the buffer in a `finally`. An empty Rust string probably arrives as a zero-length buffer whose data pointer may be null, and handing a null byte pointer to `GetString` is risky. I'll return "" whenever `len == 0` and keep the `finally` free as it is. A test should lift an empty string and a non-empty UTF-8 string. Both should come back correctly, and both buffers should still be freed.

`NullCallStatusErrorHandler` handles a code-1 status on calls that declare no error type. Today it returns a bare `UniffiException`. An undeclared error really means something went wrong inside the library, so I'll make the handler generic over `InternalException` and return that, with the same message. I still need to check that `InternalException` exists and can be built from a string, and that every caller of `INSTANCE` accepts the narrower type. A test should drive that path and check that the exception is an `InternalException`.